In the time-limited hero draw activity, the crossed-out "former" ten-draw price breaks when the server sends a discount rate of 0. The label should show the normal undiscounted ten-draw price in that case, not a bad number.

Right now formerTenCostLabel is built by dividing response.singleDrawDiamondCost by response.currentRate, truncating the result to int, and multiplying by 10. When currentRate is 0, that division gives infinity or NaN, probably depending on the operand types. Casting either one to int gives an undefined or garbage value, so the label prints nonsense. The existing comment even notes that the line divides by currentRate whatever its value. A rate of 0 here probably means "no discount", so the former price should just be the single-draw cost, which is what the player pays.

I'll keep the fix inside the expression. If currentRate is greater than 0.0, divide as before. Otherwise, use singleDrawDiamondCost unchanged. The int truncation and the ×10 stay where they are, so the 85 / 0.9 → 94 → 940 behaviour the comment describes is preserved. A negative rate also falls back to the paid price. I'll update the comment to match. A test should cover rate 0 (85 gives 850) and rate 0.9 (still gives 940).